Many unit types still come out of name-based initialization without abilities that their names clearly imply. Warp gates don't spawn waves or reinforcements. Jammers don't jam. Transports carry nothing. Repair stations, rebuilders, cleanup drones, munitions and shield boosters and zombie makers do nothing special. Factories, docks, silos, train stations and mobile builders have empty build menus. Placed structures, turrets, force fields and mines don't build themselves in. Every such type should get these traits and build lists from its name. Each type should also have a per-target "can't hit" table ready before anything tries to fill it.

Today the name-driven setup sets a handful of traits from the type name and mark, such as engineering range and scout status. It then defaults wormhole travel for immobile types, fills in ship caps and a fallback animator, and marks the type initialized. Nothing in that path sets warp gate behaviour, jamming, transport capacity, repair or rebuild support, boost ranges, reclamation, self-building, or buy categories. Those types exist in name only. A dock has nothing to build, and a warp gate is just a static structure.

I want the name-to-ability rules gathered in one private helper, called from the initializer right after the scout check. That keeps the growing list of string tests out of the already long initializer, and it runs before IsInitialized is set. The helper takes the name, the family kind and the mark, because several values scale with mark. Transport capacity is 50 per mark. Munitions boost range is 3000 plus 1000 per mark, and the boost amount is 0.250 per mark. Shield boost range is 2000 plus 500 per mark. Self-build time is 10 per mark. One thing still needs a look: whether any of the affected families can reach this with a mark of 0, which would give a zero self-build time or zero capacity.

The name tests are a mix of StartsWith, Contains and exact equality, and the choice matters. StartsWith("WarpGate") deliberately misses the IntragalacticWarpGate variants, so those stay ordinary producers rather than wave spawners. The build-list chain is an else-if sequence with an exact match for "SpaceDock" ahead of Contains("MercenarySpaceDock"). The mercenary dock therefore gets only the Mercenary category and not categories I through III. The intragalactic dock, advanced factory, starship constructor and silo each get the same list as their base building.

Direct placement and self-build apply to turrets, force fields, heavy defenses, structures, command stations and mines. Foldouts are skipped, since they are created by their parent rather than placed. That means IsFoldout has to be settled before this call. It probably is, since it comes from the name and kind earlier in the initializer, but I should confirm. Gather points only make sense for builders that don't move, so CanSetGatherPoint follows BaseMoveSpeed <= 0. That also relies on move speed being set earlier. A mobile builder then gets its Constructors list without a rally point.

Separately, I want UnhittableTypes allocated in the constructor as one bool per ForegroundObjectType, sized by the Count entry. The actual values can only be worked out once every type exists, by a later pass that fills the array. Allocating it here means that pass, and any early reader, finds an all-false array instead of null.

Tests should check several things. A plain WarpGate gets both wave and reinforce flags, and the intragalactic variants do not. A mark-2 TransportShip carries 100 and unloads 4 per game second. SpaceDock gets three categories, and MercenarySpaceDock gets only Mercenary. A foldout structure is not direct-placed, while a normal turret is, with a self-build time of ten times its mark. The moving MobileBuilder cannot set a gather point, but an immobile dock can. Every type's UnhittableTypes has length ForegroundObjectType.Count right after construction.